The CAN send handlers in this form carry a lot of noise. String properties have `.ToString()` called on them. Many byte assignments end in a doubled semicolon. One handler copies the frame-data text into a local that is used only once. The same clutter shows up in neighbouring forms, along with a duplicated Drive2 state check and an unused local. I want it tidied so the frame-building code is easier to read and review. Every frame must stay byte-for-byte the same, and bad input must fail exactly as it does now.

Each click handler here reads a value from a textbox and parses it with `UInt16.Parse`, `UInt32.Parse`, a signed parse or `Convert.ToInt32(..., 16)`. It then fills a `CAN_Struct` whose first bytes are 0x59, an item byte and a sub byte, followed by the value low byte first and the `number` in byte 7. The logic is fine, but the text keeps tripping the eye. `textBox_FrameID.Text.ToString()`, `textBox8.Text.ToString()` and the `textBox_D_T_*` reads call `ToString` on something that is already a string. Almost every `CAN_Data[4]` line ends in `; ;`. The free-form send path stores `textBox_FrameData.Text.ToString()` in `dataString` only to pass it straight to `Regex.Split`.

None of this changes behaviour. `String.ToString()` returns the same instance, and the extra semicolon is an empty statement. The one thing to think through is null. If `Text` could ever be null, dropping `ToString` would change a `NullReferenceException` into whatever the parser does with null. `Convert.ToInt32(null, 16)` quietly yields 0, which would be a real difference. A WinForms `TextBox.Text` probably never returns null and gives an empty string instead. That keeps the parse outcomes identical, and I want to confirm it for these controls before relying on it. If any of them is a custom control, I still need to check it.

I am keeping this strictly to removing the clutter. The comments point at real parsing quirks. Frame ID text of 80000000 or above overflows `uint.Parse`. Doubled or trailing spaces in the data text give an empty token. Fewer than eight tokens still leaves `CAN_DLC` at 8. Those belong in a separate, behaviour-changing piece of work, and mixing them in would make this hard to review as a no-op. For the same reason I am not collapsing the near-identical handlers into a shared helper, even though the repeated 0x59/item/value/number layout invites it. That is a bigger structural step than the readability fix asked for.

The same clutter lives in sibling files, and I want the cleanup consistent across them. The `Action<string>` delegates assign `x.ToString()` to textboxes. The other parse sites use `.Text.ToString()`. One send routine keeps a `Send_Head_Length` local only for `Array.Copy`. A cluster-data line also ends in `; ;`. In one handler an unused `Str` is assigned from `button_Drive.Text` after the frame is sent. In the Drive state mapping, the `button_Drive2` Break/Make pair appears twice in a row. The second pair only re-assigns the same value, so removing it cannot change `Drivestate2`. I should still check that the neighbouring Drive3 and later checks are left untouched.

For edge cases, the interesting inputs are negative and overflowing values in the `UInt16`/`UInt32` paths, plus empty text. All of them must still throw from the same `Parse` call before any frame is built, so nothing goes out. The hex frame ID path must still turn "761" into 0x761. The data path must still split on a single space and convert each token as hex.

A test should pin down exact frame bytes for a few known inputs, checked before and after the cleanup. The comments give 300 (0x12C) as 0x2C then 0x01 in bytes 3 and 4, and 305419896 as 78 56 34 12 across bytes 3 to 6 of the 0xFA write. It should also assert that empty, negative or oversized text throws from the parse and sends nothing. Finally, it should check that toggling `button_Drive2` text still sets `Drivestate2` to 0 for "Break" and 1 for "Make".